The transcript issuance code builds its verification snapshot with argument names that do not match the snapshot record, and the record's own names are misleading: the class-size field is called "OutOf" and the /20 scale is called "Coefficient". Rename the fields to clear names and make transcripts and report cards record the same values.

When a transcript is issued, the code builds a ReportCardSnapshot with named arguments such as studentName, periodName, totalOutOf, classPosition and conduct. None of these match the record's parameters, whose names are StudentName, SessionName, Coefficient, OutOf and PromotionComment. On top of that, the record's names mislead. The report-card host puts the class size into OutOf and the constant 20 into Coefficient. So I am renaming the record's parameters to Student, Class, Term, AcademicYear, Average, OutOf, Position, ClassSize, Decision, Remark and Subjects, and updating both callers.

In the transcript call I keep each value exactly as it is and only move it to the new name. The cumulative average goes to Average and 20 goes to OutOf. Position, ClassSize, Decision and Subjects stay null, and a blank cumulative remark still becomes null. The risky spot is the meaning swap: 20 must go into OutOf and not into ClassSize, while the report-card host's old OutOf value becomes ClassSize. Its doc comment needs the same correction. Any other place that builds or reads a snapshot, such as serialization or a verification page, probably needs a look too. A test should check that a transcript snapshot has OutOf equal to 20, a null ClassSize, the cumulative Average, and a null Remark for a whitespace remark.